The WPFOutput code no longer builds against the reworked user-input and tree-view APIs that surrounding code now uses. The call that lets the user edit report settings has no window title, and the lookup of tree items by key needs to match how TreeViewModel is now indexed. The output window should compile again and show the report settings editor with a clear title.

There are two call sites in WPFOutput that I need to bring in line. HideUncheckedItems goes through FileIODictionary and, for each unchecked key, looks up the matching node under each root of TreeView2 using treeModel.Item(kvp.Key). The report path edits ReportSettings by calling WPFUserInput.Edit with the named argument updatedInput. Neighbouring code already uses Edit calls that take a header; StackAttachBaseCollection, for example, passes Me.Header into WPFUserInputDG.Edit. So I'll pass Settings positionally together with the title "Report Settings", which gives the editor window a meaningful caption. Before relying on this I still need to check that an overload of WPFUserInput.Edit takes an IUserInput and a title.

For the tree lookup I'll use the default indexer, treeModel(kvp.Key), and not the explicit Item call. That probably needs TreeViewModel's keyed indexer to be declared as Default, which I still have to confirm. The Nothing check stays in place, so keys with no matching node are still skipped. A test should cover two things: that unchecked keys still reach TreeViewHTMLUpdate after navigation completes, and that the settings dialog opens with the new title and writes its edits back to ReportSettings.